The linked employees screen for a payroll category needs to offer every employee card by name, with the already-linked ones ticked. Today the presentation service has no way to list the cards of one type as simple report rows, so the screen cannot be filled.

The presentation service interface offers contact log summaries and past-due amounts for a single card. It has nothing that lists cards by type. The linked employees controller needs each employee's id, name and identifier, and it must leave out customers and other card types. I am adding GetCardSummaries(CardType) to the interface and returning IRptCardSummary rows. That is a small read-only shape, and it also suits the card reports and pick lists. I prefer it to handing out full Card entities. The implementation filters Card by Type and projects to RptCardSummary, so the interface needs using directives for the entities and reporting namespaces.

The implementing service has to change with the interface. Any other implementers or test doubles probably do too, which still needs checking. A test should create employees and a customer, then check four things: only employees appear, they are sorted by name, the linked ones start selected, and a newly ticked one is added to the selected ids.